In `UpdateDanUpText`, the locals `value0` and `value1` are misleading. `value0` holds the dan-up value, taken from `data.value1`, while `value1` holds the ability type, taken from `data.type1`. This invites mistakes when reading or editing the method. The names should say what each variable holds, with the method's behaviour left exactly as it is.

The method walks the training list and, for each non-null entry whose `training_type` is `TYPE_DAN_UP`, copies `data.value1` into a float and `data.type1` into an int. If several entries match, the last one wins. The int builds the `EQUIPABIL_NAME_` localization key for the static label, and the float is written as text into the value label. The trouble is that the float is called `value0` while the int is called `value1`, even though the int is a type, not a value. So `value1` looks like it mirrors `data.value1` when it actually mirrors `data.type1`. I'm renaming them `abilValue` and `abilType` to match the key prefix and the fields they come from.

This is a pure rename inside one method, so nothing outside it needs to change. The existing comment already covers the edge cases and stays true. When nothing matches, the key ends in 0 and the label shows "0". A check should confirm that the localized name and the displayed value are unchanged for both a matching list and an empty one.